The search dialog keeps its current search string in a field called `strt`. It also has a lookup method, `fill_expens_item`, whose name is misspelled. Both names hide what the code does and make the search dispatch harder to read and maintain. The field and the method should have clear, correctly spelled names that say what they hold or do. Search results for every setting must stay exactly as they are now. This belongs to a wider cleanup of unclear names across the project.

Right now the class stores the text to search in a private string, `strt`. It is reset to an empty string during setup. In the key handler it is set to empty when `where` is true and otherwise to `Textbox_search.Text`, and then it is passed to whichever fill method the `setting` switch selects: `fill_office`, `fill_user`, `fill_card`, `fill_bank`, `fill_inout`, `fill_product`, `fill_bill`, `fill_expense`, the misspelled `fill_expens_item`, `fill_debt` or `fill_m_group`. Nothing is broken. The trouble is that a reader has to trace the code to learn what `strt` means, and `fill_expens_item` sits beside the correctly spelled `fill_expense`, which invites confusion.

I'll rename the field to `search_text` and the method to `fill_expense_item`. That is the smallest move that fixes readability and leaves behavior alone. I'm not restructuring the switch or making the search text a local variable, because that would change structure inside a pure rename. The assignments in the constructor path and the key handler, and every case in the switch, need the new field name. Case 9 needs the new method name.

Both members are private, so the rename should stay inside this class. I'll still search the project for any other use of `fill_expens_item` or `strt` before building. This work goes with similar renames in other files, such as `newTaxExcute` to `newTaxExecute` and `ttttt` to `where_sql`, but each of those stands alone. Nothing new needs testing. A quick check that each setting, case 9 in particular, still fills `Listview_result` from the typed text is enough.